When the player dies and retries, the new soldier gets the same gun object back, but its modifier state carries over. Upgrades researched before death, such as a damage reduction, still apply after the reset, so damage numbers come out wrong. A reset weapon should behave like a fresh one. Also, changing the bullet type must not crash on a weapon that has no projectile part.

`ResetComponent` in `WeaponModifierComponent` calls the base reset and `allValueReset()`. Judging by the carried-over damage, that path probably does not clear the `allCachedValue` array or the running `fDamageAtten` multiplier. So after a retry, a damage attenuation from earlier research (for example a forward upgrade at ×0.81) stays folded into later results. I will give the reset a fresh `allCachedValue` of the same size, 62 entries, and set `fDamageAtten` back to 1. I keep this inside `ResetComponent` instead of changing `allValueReset`, because `allValueReset` may have other callers whose needs I have not checked. The test should kill the player after research that attenuates damage, press retry, apply a known damage research, and check that `HitDamage` equals the clean value (30 × 1.5).

While I am in this file, the bullet-type switch writes `ProjectileComp.HasMomentum` outside the null check, once by default and again in the LASERBEAM and LIGHTSABER cases. A weapon without a projectile component would throw there. I will move each assignment inside the existing `null != ProjectileComp` guard. The behaviour stays the same whenever the component is present.